The server's translation between client search requests and the search engine no longer matches the engine wrapper or the client interface. The engine's string types now use names such as Auto, Short, IntNum and Date in place of the STD_/SSTR_ style names. Its search-map values and the client's id properties (RecordId, FieldId, SubfieldId) have been renamed too. The conversion code has to follow these names so the server builds. Words with no explicit string type should default to Auto. Search results must carry scores, record ids and field/word edges as before.

Today SearchQueryToCareQuery walks searchQuery.Text and pulls a weight, a field target and a string type for each word from the optional parallel lists. When QuerySearchStringTypes is null or empty it falls back to eStrType.STD_NORMAL. ConvertStringType maps each SearchStringType member to the eStrType member of the same name and throws NotSupportedException for anything else. The result conversion copies score and record id into a ResultItem. It then copies field edges when the map is sMAP_BOTH or sMAP_FIELD_ONLY, and word edges when it is sMAP_BOTH or sMAP_WORD_ONLY.

The engine's eStrType now has the members Auto, Short, IntNum, RealNum, Date, Phone, Code, Alfa, AlfaNum, Const, Uri, XmlBeginTag, XmlEndTag, Invalid and Default, plus eString. None of the old STD_/SSTR_ names exist any more, so this file stops compiling. The client-side SearchStringType probably follows the same naming, and the client ResultItem and EdgeItem now spell their ids RecordId, FieldId and SubfieldId. eSearchMap probably now names its values eFullMap, eFieldMap and eWordMap. I want to confirm that in the enum's definition before relying on the one-to-one reading I'm assuming: full means both kinds of edges, field means field edges only, word means word edges only.

I'm keeping ConvertStringType as an explicit name-to-name switch rather than replacing it with a numeric cast. The client and engine enums are separate types. A switch keeps the mapping correct even if their numeric order ever drifts apart, and an unknown value still fails loudly instead of silently becoming another type. The engine's eString has no client counterpart. It is meant for a record's text items, so leaving it out of the switch is right. The empty-list default moves to Auto, which is the engine's automatic choice of string type. I'm also updating the doc comment so it says Auto instead of STD_NORMAL.

In the result loop I drop the null initializer on CareEdgeItem. Each loop assigns it from GetFieldEdgeByIndex or GetWordEdgeByIndex before any use, so the initial null is dead. CareResultItem keeps its initializer. The edge-copy blocks only need their property names renamed. The word-edge block's comment already says the two blocks share one field mapping, so I'm renaming FieldId and SubfieldId in both.

Some edge cases stay as they are. A non-empty parallel list that is shorter than Text still throws on indexing; I'm not changing that contract here. A map value outside the three named ones still yields items with only score and record id, and the comment above the field-edge block should be read with the new names in mind. A SearchStringType the switch doesn't name, if the client enum has any, still throws. The call into InsertQueryWord is unchanged: the weight goes in as a float and the subfield as 0. Other places that reference the old string-type or map names, such as indexing code calling RecordSearch.InsertItem or code setting the search map on a Query, still need a look so the whole server builds.

Tests should check that every SearchStringType member converts to the same-named eStrType. They should check that a query with null or empty QuerySearchStringTypes produces Auto words, and that null weight and target lists give 0. For results, eFullMap should fill both field and word edges, eFieldMap only field edges, and eWordMap only word edges. Every item should get its Score and RecordId, and each edge's FieldId and SubfieldId should match the engine edge's Field and Subfield.